Several identifiers in the server request-processing code are misspelled: CheckPermissionAllowd, ProcessCLearEasyAdminAlerts, ProcessGetDefaultProcessSettingssRequest, ProcessGetFeatureUsagetatistics and a local named upadteDetails. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

This is a pure rename. The permission helper CheckPermissionAllowd is called all through the partial RequestProcessor class, for example before updating feature descriptions, removing workstations, setting working hours and reading email/SMS settings. I want to rename the helper's declaration to CheckPermissionAllowed and update every call site in the same pass. If I miss one, the build fails, and that works in my favour because the compiler reports any call I skipped. I'm renaming directly rather than keeping an old-name wrapper, because a wrapper would leave the misspelling alive in the code.

The public methods ProcessCLearEasyAdminAlerts, ProcessGetDefaultProcessSettingssRequest and ProcessGetFeatureUsagetatistics need more care. Their dispatchers have to be updated, and I still need to check whether anything resolves these names by string or reflection, since the compiler would not catch those. The local upadteDetails is only used inside its own method. No logic changes. Existing behaviour, such as a refused user getting an error before working hours are parsed, should stay the same once callers reference the new names.